The scripted player accepts only frames, click, type, screen and quit, so a script cannot exercise drag-and-drop UI such as moving an item into a slot. Please add a "drag OBJECT ONTO" command that drags one active object onto another and reports whether it worked. Update the usage text so scripts can rely on it and their output stays readable.

Right now `Do` splits the line into `parts` and switches on the first word. Click and type resolve one object through `FindObject` and report by `Path`, and anything unknown prints the command list. Nothing lets a script feed a drag to the UI, so I'm adding a "drag" case next to them that takes two names. It resolves both with `FindObject`, and if either is missing it prints "no active object" plus the name that failed, checking the dragged one first. If fewer than two names follow "drag", nothing is resolved and the same message prints with an empty name. When both resolve, I hand them to `UICamera.Drag(dragged, Vector2.zero, onto)`. It returns a bool, so the player prints "dragged X onto Y" or "not draggable X" using `Path`. I pass a zero delta because only the drop target matters here. I still need to check that `UICamera.Drag` exists with that signature and goes through the real drag and drop handlers, not some shortcut.

The summary doc comment and the default help line both have to list the new command. A test should cover four things: a successful drag between two draggable objects, a non-draggable source, an unknown target name, and "drag" with missing arguments. For each, it should check the exact output line.